The ghost drawer screen no longer compiles now that the backend services are reached through `Backend.Services` as a type imported with `using static`, not as a namespace. It also fails to resume replacing a ghost after the player buys hard currency in the store. It should build against the new layout, and a hard-currency purchase should continue the replacement.

The screen imports both `Backend.Service` and `Backend.Services` as namespaces, plus an alias that points `TournamentService` at `Backend.Services.TournamentService`. The other screens in this change are moving to `using static Backend.Services`, so this file has to follow. Once it does, `TournamentService` and `UserService` probably resolve through the static import, and the alias is no longer needed. `StoreService.BoughtItem` still lives under `Backend.Service`, as those screens show. A bare `StoreService` may now resolve to the wrong member, so I spell out `Backend.Service.StoreService.BoughtItem`, the same way the other screens do, rather than adding another alias.

While I'm here, the store callback is wrong. The screen opens the store asking for `HardCurrency`, but it only carries on when the result is `GotoNextStore`. A real gem purchase therefore leaves the button disabled and the ghost unchanged. `AwayOnMissionPanel` checks for `HardCurrency` in the same flow, so I match that. A test should cover two cases. With too little balance, buying hard currency closes the shop and continues the replacement. Any other result leaves the button disabled.